The TargetReticle arm-retract targets are written as double negatives, `-extent.x + -1000f` and `extent.x - -1000`, with one literal typed as float and the other as int. They are confusing to read and hard to check against the comment above them. Make them plain and obvious without changing where the arms end up.

When the reticle hides, it starts two TweenPosition tweens. They send l7_left to p0, and probably another arm to p1. p0 is computed as -extent.x + -1000f and p1 as extent.x - -1000. Arithmetically these already equal -extent.x - 1000 and extent.x + 1000. The comment says a 1024×768 area gives (-1512,-434) and (1512,434), which matches half-extents of 512 and 384 plus the offsets. So nothing is broken. The problem is that the sign-flipped forms and the mixed int and float literal make a reader stop and reason about whether the offset moves outward. This cleanup is in the same spirit as the variable renames going in alongside it.

I am rewriting both as a direct subtraction and addition with 1000f, so they mirror each other and match the comment. The y parts, minus 50 and plus 50, stay as they are. A check should confirm that for an extent of (512,384) the targets are still (-1512,-434) and (1512,434).